The tile-placement routines in the gameController partial class, PlaceGuestTiles and the host-side routine just above it, both use a working string called sideInfoTwo. The name says nothing about what the string holds. Readers of the parsing loop have to trace the Substring calls to learn that it is the part of the comma-separated tile codes still to be read. I want the variable named for what it holds, so the loop explains itself. This matches the naming cleanup being done elsewhere in the controller. Tile placement must behave exactly as it does today.

Both placement routines copy the incoming sideInfo string into a local, sideInfoTwo, and then loop 35 times. Each time round, the loop finds the first comma with IndexOf and takes the text before it as tileCode. Single-character codes are zero-padded, so "5" becomes "05" and loads hexTile_05. The loop places and scales the tile, then uses Substring to drop the code just read and its comma. The local is therefore a shrinking cursor over the unread codes. The name "sideInfoTwo" only tells you it is a second copy of sideInfo, so I'm renaming it remainingCodes in both routines.

This is a rename only, so every reference has to move together. In each routine that means the declaration, the IndexOf and Substring reads at the top of the loop, and the reassignment at the bottom. A missed occurrence would simply fail to compile, which is a useful check.

I could go further and replace the manual loop with a Split on commas. I'm not doing that. The current loop assumes a trailing comma after the 35th code and throws if a comma is missing, because IndexOf returns -1 and Substring then gets a negative length. Changing the parsing could quietly change how malformed input is handled. Keeping the logic untouched also keeps the existing comment about "12,-1,..." becoming "-1,..." accurate.

Other parts of the controller are getting the same kind of rename, such as lenx becoming segmentLength and waterSplashPos becoming effectPos where the effect is not a splash. So this fits one consistent cleanup.

A useful test feeds a known 35-code string, including negative and single-digit codes, to both routines and checks that the same prefabs land in the same order as before.